In the Lines field metadata, "Unit Cost" is treated like other currency fields and gets a summary total in reports. Summing a per-unit cost gives a meaningless figure. Unit Cost should show no summary, as Blanket Order Line No_ already does.

The Lines metadata list declares "Unit Cost" as a FieldType.Currency field with no explicit SummaryMethod. Currency fields probably pick up a default aggregation such as a sum, so reports that total line columns add up unit costs. Adding per-unit prices across lines does not give a total cost; that needs quantity times cost. The entry two lines above it, "Blanket Order Line No_", already opts out by setting SummaryMethod to the name of SummaryMethod.None through Enum.GetName, so I'll use the same initializer on Unit Cost rather than change the default for all currency fields. Amount fields like "Line Amount" and "VAT Base Amount" should keep summing.

I'll keep the field type, label, and the false flag as they are. Other entities that expose a unit cost or unit price field may have the same problem and are worth a look, but I'll keep this fix narrow. A test should check that the "Unit Cost" metadata in Lines has SummaryMethod "None" and that "Line Amount" keeps its default.